Two problems with saved measurement settings. Restoring settings from an original that has fewer types than the current item fails instead of restoring the types the original does have. Also, a save flag set on a channel the item does not have is not moved to the item's first available channel. For example, an item that exists only on CH2 and CH3 keeps it on channel 0. Both make saved selections get lost or break on load.

In RestorSetting I take `org_type_attr` from `original.m_ChTypeOrd[ch].GetAttr(type)` and copy `m_OutputFlag`, `m_MeasValue`, `m_MeasValueString` and the `m_Exp3Value` recalculation from it. I never check it. When the original has fewer types, `GetAttr` probably returns null for the missing one, and the copy fails on it. I only want to skip the totals copy when `org_type_attr` is null. The per-order restore loop that follows should still run, and it should keep handling its own entries as it does now, so I am not adding an early `continue`.

The second bug is in the channel fallback after `ch = 0` when `m_ChExistAttr` is not `CH_ATTR_NONE`. The loop is meant to move the flag to a channel the item really has. Instead it advances while channels are enabled and stops at the first disabled one. For an item whose channel 0 is disabled it never moves, so the flag stays on channel 0. The loop also has no upper bound. I want it to advance while the channel is disabled and to stop at `m_ChNum`. Items with no channel attribute still stay on channel 0. If no channel is enabled, `ch` ends at `m_ChNum`, and I still need to check whether the code after the loop can take that value.

Tests should pin both cases. A CH2_3 item flagged on channel 0 should read back Checked on index 1 and Unchecked on 0. A restore from a one-type original into a two-type item should keep the saved flag.